When a player selects a ship and then moves the camera away from it, for example by clicking on the minimap, the game gives no lasting sign of where that ship went. The player has to hunt for it by hand. The wanted behaviour: while the selected ship is out of view, a small live view of it appears, and an indicator at the screen's edge points toward it. Its mark on the minimap keeps tracking its position. Clicking the small view or focus-clicking the indicator brings the camera back to the ship, and both go away once the ship is visible again. This needs an end-to-end test.

As far as I can tell, selecting a ship today only sets what the player input considers selected. The HUD has a minimap with per-object marks and a click catcher that moves the camera, but nothing ties the current selection to an off-screen cue. Once the camera leaves, the ship is just gone from view, and getting back means panning or clicking around. What I want is a small view of the selected ship, an edge indicator, and a return path through clicks, all driven by whether the ship's bounding circle intersects the world view rect.

I plan to keep the feature keyed to the single selected ship and to the ship's indicator source, so the minimap mark and the screen-edge indicator share one identity. The test then has one thing to look up with. I could build a separate tracking list for the miniview, but that would duplicate what the indicator source already carries. The GUI needs a way to ask whether an indicator exists for a source, to fetch it, and to report which ship the miniview is tracking. The indicator and the miniview's viewport both have to respond to the same alt-click path the test drives. Those GUI and simulation pieces live in other files and still need a look when I wire them up.

For the test, I select the ship with a real HUD click and wait until the player input reports it as the single selected ship. While the ship is still in view, I assert that there is no miniview and no indicator, and I record the rect of its minimap mark. The mark is found reflectively by type name and its Source property, because the minimap widget type is probably not public. To move the camera away, I need a helper that clicks the minimap's corner. It finds the fill-anchored dynamic widget inside the minimap, moves the mouse a few pixels inside the top-left, and presses and releases the left button across frames while setting the widget's hover and depressed states. Simulated input alone may not flip widget state in the test harness, so the helper sets those states directly as well.

The edge cases I want pinned down are these. First, the miniview must appear only when the ship is out of view, and must track that specific ship. Second, the minimap mark's rect must change after the camera moves, which shows the minimap redraws relative to the camera. Third, returning must work both from the miniview's viewport click and from a focus click on the indicator. After the miniview click, I check that the miniview and the indicator disappear as well as that the ship is back in view, so stale state is caught. Camera movement is probably animated, so the return waits get a longer timeout of 30 seconds.

Between scenarios I go back to the corner through the same helper, so both return paths start from the same state. At the end of the helper I release the hover state explicitly, so later clicks are not affected by the catcher still thinking the mouse is over it. The test clears the selection and closes toolboxes at the start, matching how nearby tests reset, so it does not depend on their order.